When the online room is created, each player's ink colour name in the room properties (PLAYER_INK_COLOR_NAME_1P and _2P) starts out as the number 0, not as a string. Anything that reads it as a name may get the wrong type or crash before a colour is picked. The room should start these as empty names so that reading them stays consistent.

Right now the room-property table built in TitleManager fills in defaults for both players. The R, G and B ink components start as 0f. The image state starts as a two-element int array. The ink colour name keys start as the int 0. That last value looks like a leftover from when the name was probably an index. Whatever writes it later, and whatever reads it back from the room properties, most likely deals in a string. Casting an int out of a Photon hashtable to string would then fail or show "0". The simplest fix is to use an empty string as the initial value, so the stored type matches for the whole life of the room.

I could instead make every reader defend against a non-string value. But fixing the default at its source is cleaner. It also keeps the readers simple. I still need to check every place that reads these two keys. Some may compare against 0, or convert to int. Those would have to treat "" as "no colour chosen yet". A test should create a room and check that both name properties are empty strings before any player picks a colour.